The UI tests each carry their own way of simulating a user's tap on a view: a private copy in one test class, inline Task.Run calls elsewhere. The copies differ in whether they fire one recognizer or all. One shared tap helper is wanted, so that every test taps a view the same way.

Right now the message-box helper in this shared test class fires only the first TapGestureRecognizer of the image, through Task.Run(...).Wait(). The other test classes each have their own version. One private Tap and one TapView copy fire every recognizer on a snapshot taken with ToList(). The popup-option Tap fires only First(). The address back arrow and TapInRow fire one recognizer inline. Because they differ, a view with two recognizers gets tapped differently depending on which test does the tapping. Running the tap off the test's context through Task.Run still matters, since the handlers probably await navigation.

I'll put one public static TapView here, based on the all-recognizers version, and have the message-box dismiss call it. The private copies then come out. TapInRow picks the view that owns the matching command and taps it. The option-menu helpers move to a Pick that still needs a look in CatalogueDetailTests. What the existing tests should pin down is that popups still close and rows still react to exactly one tap.